Only a version bump on the server currently gets the levels file fetched again. When a player gains a new area while the levels version stays the same, that area's levels should still reach the local cache and maxArea should go up. The existing test should cover both cases, not only the version bump.

The current test, NewLevelsVersionFetchesTheLevelsAgain, changes two things at once. It sets _server.LevelsVersion to "2" and adds area 2 to the player's AreasOwned. It then restarts, waits, and checks that levels_version is "2", that levels.bin has grown, and that maxArea is 2. Because both changes happen together, the test cannot tell whether the new area got in because of the version bump or because of area-ownership merging. It also says nothing about the case that matters most: a new area arriving with no version change.

I want to split it into two stages and rename it to match. In the first stage I add area 2 while the version stays "1", restart, click GuestButton, go to the next scene, and assert that the file is larger and maxArea is 2. This checks that the new area's levels are merged into the existing cache rather than only coming from a full refetch. In the second stage I bump LevelsVersion to "2", restart, wait, and assert that levels_version is updated. The before-length must be read before the first restart. The first stage has no wait. That probably relies on the merge finishing by the scene change, and it is worth confirming the game code behaves that way.